The level editor grid code is hard to read. Almost every event hookup spells out a full delegate construction. Null and existence checks on Unity objects are wrapped in repeated casts. Several locals carry meaningless names such as num, vector3 and vector2. The same noise runs through other view classes being tidied at the same time. I want this file to read like normally written C#, with no change in behaviour. Subscriptions must still pair up and unsubscribe, destroyed Unity objects must still count as missing, and the camera and drag math must come out the same.

LevelEditorGrid subscribes to input and module events in Initialize, OnConventionLaunched, HookClickRelease, HookClickMove and the drag handlers. Each time it writes the handler as a new Action, Action<bool> or Action<TouchInfo> around a method. Unsubscription in OnDestroy, OnConventionLaunched, OnLevelUpPopupsClosed, HandleOnTouchUp and HandleOnMouseDown builds a fresh delegate the same way. That already works, because delegate equality compares target and method. The wrapping adds nothing, and it buries which handler is attached to which event, in particular the four AttachListener calls that all route to HandleOnMouseDownOnBooth.

The existence checks are written as a double cast, either to UnityEngine.Object and then to bool, or as a cast of both sides to UnityEngine.Object before ==. The fields involved are the input manager, the expansion tiles and buttons, the selected floor object and a raycast collider. I expect each of their static types to derive from UnityEngine.Object already. If so, plain truthiness and plain == null resolve to the same Unity overloads, and destroyed objects still read as null. That is the point I have to confirm per field before dropping the casts. If any of them turned out to be an interface or a plain C# type, == null would quietly become a reference comparison and a destroyed object would pass the check. The front tile check is currently a negated != against null. I'll express it directly as == null, which is the same condition.

I choose method-group syntax over lambdas. A lambda would produce a different delegate on each evaluation, so -= would silently fail to detach. The existing pairs in HookClickRelease and HandleOnTouchUp, HandleOnMouseDownOnBooth and the OnMove removal, and the one-shot unsubscribe in OnConventionLaunched all depend on matching removal. Method groups keep that equality. One risk: if AttachListener or DetachListener has overloads taking different delegate types, a bare method group could become ambiguous. The compiler would catch that rather than let it misbehave.

The renames are local only. In SetUpCamera, num becomes halfGridSize and the vector becomes gridCentre. These match the existing comment that a grid size of 30 gives (15, 0, 15). In HandleOnMouseDownOnBooth, vector2 becomes selectedGridPosition, since it holds the selected object's x and z from which the grab offset is taken. Nothing outside these methods sees those names. The arithmetic stays exactly as it is, including the mix of the cached position for x with a fresh transform read for z. I'm not touching logic here, so conditions like the expansion unlock level check, the maximum grid size early return and the combat guard in HandleOnTouchUp stay as written.

The same kind of tidying is going into other views, such as ShowdownHUDView, ShopItemView and SickGuyCompleteMenuView, with flag and num renamed and chained text assignments collapsed. Those are separate and don't need coordination with this class beyond a consistent style. Inside this class I should catch every leftover explicit delegate and cast, so the file doesn't end up half converted.

Since behaviour must not change, a test should pin down the subscription balance. After Initialize and OnConventionLaunched, then OnDestroy, the input manager should have no remaining handlers from this grid except HandleOnMouseDown on OnDown, which OnDestroy never removes. OnConventionLaunched should run only on the first launch. A press on a booth followed by a release should leave OnMove and OnUp empty again, and a release during combat should keep them attached. It should also check that a destroyed LeftWallExpansionTile or LeftWallExpandButton is still treated as absent. The camera should still centre on half the grid size on first setup.